The form's event handlers and plotting code are full of casts that add nothing, such as wrapping a numeric editor in ((Control)…) just to reach DataBindings or Tag, or casting an ICAO address to long before hex formatting. They make the handlers harder to read and raise redundant-cast warnings. I want them gone from this form and the related waypoint and settings forms, so the code is easier to maintain. Nothing visible may change: edits must still write back to the dataset, and the 24-bit address must still show as six uppercase hex digits.

Right now the schedule handlers cast the sender, already typed as a numeric editor, back to Control before calling DataBindings["Value"].WriteValue() and then AcceptChanges on currentDataSet. The BDS plotting code formats uiicao24aux with Convert.ToString((long)uiicao24aux, 16).PadLeft(6, '0').ToUpper(), and the row-selection check passes (short)ucI to mytools.IsDefaultBDSRegister. None of these casts changes the object or the value. The editor is a Control, and the numeric casts are widenings that the compiler would apply by itself. So this is a readability cleanup, not a bug fix.

The one thing I have to be sure of is that dropping a cast does not change which member or overload gets bound. For the editors, DataBindings and Tag reach the Control members only if the NumericEdit type does not hide them with its own members. I still need to check that. If they are not hidden, the calls resolve to exactly the same members. The same reasoning covers the Switch handlers in the settings form, where the cast to the NationalInstruments Boolean base only got at Value.

For the hex formatting, the name suggests uiicao24aux is unsigned. Convert.ToString has base-taking overloads for byte, short, int and long but none for uint, so an unsigned argument would still implicitly pick the long overload and the output is the same. If the variable is actually an int, the int overload would be chosen instead. That only differs for negative values, and a 24-bit address is never negative. I'll confirm the declared type anyway. For ucI, the name suggests a byte, which converts implicitly to short. If IsDefaultBDSRegister has no other overload, the same method is called. If ucI were wider, the call would simply fail to compile, so the compiler will tell me. In the other waypoint files, the (int) around PosWaypointGridRowSelectedIndex() is likewise redundant, provided that method already returns int.

I'll apply the same cleanup everywhere the pattern shows up: the schedule handlers here, the waypoint and position-waypoint handlers, and the settings switch handlers. I won't touch the ChangingRow and LoadingPage guards or the F1, F0 and F3 invariant formatting. I'll leave the casts on sender alone, since those are real narrowing conversions from object.

A test should pin down the behaviour the cleanup must keep. Changing a schedule value while ChangingRow is false should write it into the bound row and leave the dataset with no pending changes. The grid cell should show one decimal in invariant culture. An address of 0x4B2 should still render as "0004B2". The rows picked by irowselected should be unchanged for non-default registers. A clean build with the redundant-cast warnings gone is the other check.